The business-layer campaign period values go by several names for the same thing: InStorePeriod versus Now, WHBuyingPeriod versus WholesalerBuyingPeriod versus Announced, AnyPeriod, and so on. They should have one consistent name each, matching the "InStore", "Planning" and "WholesalerBuying" wording used in configuration, so callers stop guessing.

In this filter, a switch maps each UI-side CampaignPeriodType (InStorePeriod, PlanningPeriod, WHBuyingPeriod) to a business CampaignPeriod member with a similar name. Elsewhere the same periods appear as WholesalerBuyingPeriod and AnyPeriod, and the product filter's parameter mapping uses Now, Next and Announced. That product filter already parses the strings "InStore", "Planning" and "WholesalerBuying", so those are the names to settle on.

I'll rename the business enum members to those short forms plus Any, and update every reference: this switch, the matching one in the campaigns application code, the default list of three periods there, CustomerCampaignFilter, the four monitoring product flags, and the product filter, where the fallback becomes the in-store period. CampaignPeriodType keeps its names, so only the right-hand side of each mapping changes. Before renaming, I still need to check whether any CampaignPeriod value is stored or serialized by name. A test should confirm that each CampaignPeriodType still maps to the intended period.